The designer facade creates default expressions with a scattered set of type names, such as Plain, Interpreted, StringType, ScalarType, Constant, NotDefined and Unspecified. These names overlap and say little. Defaults should use a small, consistent vocabulary so that the same kind of field gets the same expression type everywhere.

When a custom property is added here, the name gets a Plain expression and the value an Interpreted one. Both are appended to the RDL and design lists together. Other wrappers fill in missing expressions with yet more names for what look like the same two ideas: a literal string, or a value of any type. These include StringType, PlainText, Text and ConstantString on one side, and ScalarType, Constant, Const, NotDefined, Unspecified and IncompatibleType on the other. The expression type enum is probably being reduced to String and Variant, so every call site has to move together or it will not compile.

Here the name maps to String and the value to Variant. This matches the change in the custom property wrapper's own null-filling, so a property made here and one loaded with missing parts end up typed the same way. Other spots need care. DataElementOutput is wrapped with an enum type, and ChartLabel and PlotType become String, not Variant. A test should check that a newly added custom property has a String name and a Variant value.